After the service restarts on the same day, logging through LogService no longer reaches that day's dated log file for the same id, because the file already exists. Every new LogService instance also reloads the log4net configuration. Same-day restarts should keep appending to the existing file.

Right now `isConfigured` is an instance field that is never set to true. So every `LogService` constructor calls `XmlConfigurator.Configure()` again, and it only assigns `logger` inside that branch. In `Configure(uniqueId)`, the dated path is built from month, day, year and the id. The appender setup is wrapped in `if (!File.Exists(filePath))`. When a previous run already created that file, the `ApplicationName` property is not set and the first appender is never pointed at the file. Output then goes to wherever the XML config sends it, not to the dated file.

I'll make the flag static and set it after the first configure, so configuration happens once per process. `logger` has to move out of the branch so later instances still get one. Then I'll drop the existence check so the appender is always retargeted. Whether the appender appends rather than truncates probably depends on its configuration and still needs a look. A test should pre-create today's file for an id, call `Configure`, log a line, and read the file with shared access to confirm the line is there.